In the friends hub screen, the loop meant to load config for every season up to the current one fetches the current season's config repeatedly instead, so earlier seasons' config is never loaded. Each season from the first through the current one should be requested once.

Right now the loop in FriendsHUBScreenController iterates currentSeasonData.seasonID times, but on every pass it passes currentSeasonData.seasonID to ConfigUtils.GetSeasonDocID_V_1_0 and ConfigUtils.GetSeasonKey. The counter i is never used. So the same document and key are awaited over and over, and seasons before the current one are never requested. The fix is to derive the season from the loop counter. Seasons look 1-based, since the loop bound is the current ID and the current season has to be included, so I pass (uint)i + 1. That requests 1 through seasonID.

I'll keep the loop shape and the comparison i < seasonID rather than rewriting it to start at 1. That way the existing guard still holds: a seasonID of 0 or less requests nothing. I'll update the comment so it describes the new behaviour. The empty response callback stays as it is. A test should check that for a seasonID of N, exactly N requests go out, using the keys for seasons 1 through N in order, and that 0 produces no requests.